The four flags that drive the hide and unhide camera transitions in the player raycast script have inconsistent, typo-ridden names. One of them has a stray "l" in it, as in "goHidelLook". Another lowercases "bool" while its sibling does not. The mismatch makes the pairs hard to read and easy to confuse when editing the coroutines that set them. I want all four flags named in one consistent pattern, with no change to when or how the camera moves or rotates. These flags are private, so nothing outside this class should need to change.

The class keeps four private booleans that stage the camera transitions. goHideBool and goHideBool2 gate the position lerp of hidePlaceHolderCam. One lerp heads toward myHide.hideCam when hiding, and the other heads back toward the main camera when leaving. The two "look" flags gate the matching rotation block in Update, which builds a LookRotation target from the difference between the placeholder and the destination camera.

Each coroutine sets its look flag 0.5 seconds after movement starts, then clears both flags at the end. Both flags are reset to false in Start and again in the reset block that also clears hide. The look flags are currently spelled goHidelLookBool and goHideLookbool2. The first has a stray "l", and the second breaks the camel-casing that goHideBool2 follows.

The fix is a pure rename: goHidelLookBool becomes goHideLookBool and goHideLookbool2 becomes goHideLookBool2. I keep the pairing and the "2" suffix as they are. I could instead restructure the four flags into an enum, or into a single transition state. That would arguably be cleaner, since the code treats them as a small state machine. But it would change control flow and risk altering the timing between the movement and rotation phases. The request is only about readability, so I keep the existing flags and the existing WaitForSeconds sequencing untouched.

Every read and write has to be updated together, and each look flag has six. There is the field declaration, the reset in Start, the reset in the other initialisation block, the guard in Update, the set to true in its coroutine, and the clear at the end of that coroutine. Missing any one would not compile, because the old name would no longer exist. So the compiler guards against a half-done rename.

The fields are private and not serialized, so no Inspector data or scene references depend on the old names. I should still search the project for the old spellings in case any string-based lookup uses them, though that is unlikely.

Behaviour should be identical. The hide sequence should move first, start rotating half a second later, and finish with hide set to true. The unhide sequence should do the same in reverse and end with hide false and the controller re-enabled. A play-mode check of entering and leaving a hiding spot would show the rename changed nothing.